Several places in the player character code pass bare numbers as stat indices. Calls like SetChacterAbility(3), SetWeaponValue(0), SetWeaponValue(5) and SetWeaponValue(6) only make sense if you read the doc comments that say what 3, 0, 5 and 6 mean. If the ability or gun value layout is reordered, these calls break silently. The index comparisons inside SetWeaponValue have the same problem. Each index should say by name which stat it refers to, so the code stays correct if the layout changes. Behaviour must not change.

Today the setup path calls SetChacterAbility(3), and the summary comment explains that index 3 is MoveSpeed. SetWeaponAbility calls SetWeaponValue with 0, 5 and 6. SetWeaponValue then branches on index == 0, 5 or 6. Each branch already reads its stat through Weapon.Ability.GunValue.Overheat, AttackSpeed or Cooling. So the enum that names these stats exists and is used right next to the raw integers that select the branch. The numbers and the enum members can drift apart without any warning, and the comments are the only thing tying them together.

I'll cast the matching enum members to int at every call site and in every comparison: Ability.Value.MoveSpeed for the character ability and the three GunValue members for the weapon. I'm keeping the int parameter on SetWeaponValue rather than changing it to take the enum. That keeps the edit small, and the "ignores other indices" behaviour stays as it is. With the names in the code, the comments no longer need to list the numbers, so I'll trim them to describe the intent. One edge case: the casts only keep today's behaviour if MoveSpeed is 3 and Overheat, AttackSpeed and Cooling are 0, 5 and 6. I still need to check the enum declarations to confirm those values. GetAbilityLevel(2, 0, 1) in the overheat branch also uses raw numbers, but I'm not sure what they map to, so I'll leave that call alone for now.

The same cleanup applies to skill damage. AlternativeCharacter and SupportingFire call GetValue(0, ...) on skill abilities. Those calls should use AlternativeCharacter.SkillValue.Deamage, spelled exactly as the enum spells it. A test should pin down that after setup the move speed, overheat, overheat increase, cooling and animator attack speed are the same as before, for example that a weapon AttackSpeed of 150 still gives an animator speed of 1.5.